The data coordinator partial that handles truncation, deletion, folder watching and start/status handling no longer compiles. It still refers to operation, status, log-tag and summary-resolution names that the shared enumerations no longer define: IdentifyFilesToExport, DataCoordinatorOk, LogTag.SQL and SummaryResolution.Millisecond. It also imports namespaces it does not use. Bring the file in line with the current shared definitions so the node builds again. The coordinator should keep queueing follow-up work after truncation and on start or status change, and it should keep reporting its status to Admin.

Today this part of the coordinator sets `_DataCoordinatorCurrentStatus` to members such as `DataCoordinatorTruncateDataTimeDiminishing`, `DataCoordinatorTruncateDataSizeDiminishing`, `DataCoordinatorOk` and `DataCoordinatorDatabaseErrorNotAvailable`. It tags truncate and delete log lines with `LogTag.SQL`. It queues operations like `IdentifyFilesToExport`, `DoComputeDatabaseSpace`, `DoComputeDataSize`, `DoIdentifyFoldersToParse` and `RegisterToDALEventHandling`. It also requests recalc records at `SummaryResolution.Millisecond`. The shared `DataCoordinatorOperation` and `DataCoordinatorStatus` enums, and the logger tags, now use different names, so none of these references resolve. The sibling partials are moving to the current names too: the constructor registers periodic timers on `ProcessFile`, `CalculateSummaries`, `TruncateData`, `ComputePQZipDirectoryFileSize`, `ComputeBadFilesDirectoryFileSize` and `ComputeBackupDirectoryFileSize`, and the switch-phase code uses `SwitchPhases` and `DeleteNullRows`.

The fix is to rename, not to restore the old members in the shared enums. Adding aliases back would split the vocabulary across the node and other consumers. It would also hide which operations the periodic scheduler actually knows about. Most status mappings are direct. `NoError` becomes `Idle`. `BadFilesFolderIsFull` becomes `Idle_BadFilesFolderIsFull`. `DatabaseError` becomes `Idle_DatabaseError`. `Databasefull` becomes `Idle_Databasefull`. `NotEnoughDatabseFreeDiskSpace` becomes `Idle_NotEnoughDatabseFreeDiskSpace`. The unknown-enumerator fallback also goes to `Idle`. The truncation states become `TruncatingData_ByTime` and `TruncatingData_BySize`. Log tags switch from `SQL` to `Database`. The resolution passed to `InsertRecalcRecordsBasedOnExistingRecords` becomes `Summary1`.

The operations need the most care, because some old names have no clear counterpart. Searching for files to process, both the export search and the folder search, maps onto `ProcessFile`. The bad-files retry path, the empty-directory cleanup and the folder watcher callback will all queue `ProcessFile`. The PQZIP and bad-files size computations map to the matching `Compute…FileSize` operations. I point the database-space refresh at `ComputeBackupDirectoryFileSize`, the data-size refresh at `TruncateData`, and DAL event registration at `CalculateSummaries`. These are the nearest existing operations. After truncation the code will queue `ProcessFile`, `ComputeBackupDirectoryFileSize` and `TruncateData`. The comment there says the database space and data size are recomputed, and I am not sure the chosen operations do that. That comment, and whether `TruncateData` queueing itself after a truncation behaves well, still need a look.

For edge cases, `OnStart` and `OnStatusChanged` will now queue `ProcessFile` twice, because two old operations collapse into one. That should be harmless if `Run` tolerates repeated requests. I have not confirmed how `Run` handles a request for an operation that is already pending. The `LastError` switch has to stay exhaustive over the current status names, including the default branch that logs the unknown value and falls back to `Idle`.

The unused usings can go. These are `Summary`, `Summary.Persistent`, `Data.Parameters` and `Data.NodeProperty`. `SummaryResolution` is still referenced, so it must come from a namespace that remains imported; probably that is the case, and the build will confirm it. The other partials need the same treatment. That includes the constructor's `SetPeriodicOperation` calls, which now take a third argument, and the switch-phase log tags. Those sit in separate files.

A test should check four things. Each `LastError` value should produce the expected `DataCoordinatorStatus`. A time-based truncation should leave the status at `TruncatingData_ByTime`, and a size-based one at `TruncatingData_BySize`. After a truncation, and on start and status change, the queued operations should be exactly those the scheduler has registered. A delete-data run should also request recalc records at `Summary1` around both the start and end bounds.